Combined feeds, both the two-source and the many-source `Combine` helpers and the `CombinedFeed` class, report `FeedState.None` when they have neither a usable value nor an error. The feed's "nothing yet" state is probably `FeedState.Undefined`, so the combiners should report that instead. Then consumers can check one state consistently across all feeds.

Each combiner computes `newState` the same way. If any source has an error, it keeps `HasError` when the combined feed already has one, otherwise `HasValue` when it has a value, otherwise `None`. The fallback branch, where no source has an error and not all sources have values, also yields `None`. Only when the result differs from the current `State` does it update and notify. So if a feed starts in `Undefined` and the combiner computes `None`, probably a different value, the `State != newState` check sees a change that is not real. Subscribers then get an odd state they would never match against `Undefined`.

I could keep `None` as an alias of `Undefined` in the enum. That leaves two names for one state in a flags-style enum that is gaining composites like `Refreshing` and `Retrying`, so I would rather use the one name everywhere. The same fix belongs in both `FeedCombineExtensions` paths and in `CombinedFeed`. Any other reference to `None` in the project still needs a look. A test should combine feeds that have not loaded and assert the result stays `Undefined` with no `StateChanged` raised.